ClippingBox.IsInside carries its own copy of the even-odd point-in-polygon test, separate from the shared one in the Maths geometry helpers. The two can drift apart. The clipping box should use the shared test and give the same inside/outside answers as before.

Today IsInside first rejects points outside Bounds. It then walks Points with the usual crossing-number loop, flipping a flag whenever an edge straddles y and the crossing lies to the right of x. Only X and Y matter for the polygon part; z is used only by the bounds check. Maths.Geometry.InPoly2D already implements the even-odd rule, so the loop is redundant. I still need to confirm that its comparisons match the local loop on edges and vertices. I keep the Bounds check first as a cheap rejection, combined with a short-circuit and.

InPoly2D currently takes IList<Point2D>. Points is probably a read-only collection that does not satisfy IList, so I widen the parameter to IReadOnlyList<Point2D>. Every IList<Point2D> caller in the BCL sense, such as List or an array, also implements it. The old loop assigns elements to Point3D, so I need to check how Points' element type lines up with Point2D. InPoly2D guards against a null polygon, which the inline loop did not. A test should pin down several cases: a concave polygon with points inside, outside, and in the notch; a point inside the polygon but outside Bounds; and results that match the previous implementation.